The Controller posts its startup request (uid 1) to a server address that is written directly into the call, so it cannot be changed without editing code. Make the endpoint configurable on the component, keeping today's address as the default, so it can be pointed elsewhere, for example when the game runs under a headless host or against a local server.

Right now the method that builds the WWWForm with uid "1" passes a literal address straight into StartCoroutine(SendPost(...)). Nothing outside the class can change where that request goes. I'm adding a public string field next to the existing public `version` string, initialised to the same address, and passing that field to SendPost. Being public, it shows in the inspector like `version` does, and other code can set it before the request fires. I'm choosing a field over a constructor or method parameter because MonoBehaviours are configured through fields and the class already follows that pattern.

The default must match the current literal exactly, trailing slash included, so behaviour without overrides stays the same. An override has to be set before the method that sends the post runs, which probably means during scene construction. That timing still needs checking. Any serialized scene data that sets this field should also get a look. A test should confirm the default value and that SendPost receives whatever the field holds.